The shared helper that the state unemployment forms use to fill their taxable-wages box has a misspelled name ("Subjest"). It also says "subject" wages when the forms treat its result as taxable wages. It should carry an accurate name so callers read correctly.

In this NC form, TextBox13 holds total subject wages from GetStateTotalSubjectWagesSUIPaid. TextBox15 is filled from GetStateSubjestWagesForSUI, called with the quarter range, the state, the cap dCapSUI read from state setup, and Nothing. The following comment and the sibling forms treat that second figure as taxable wages and subtract it from the total to get excess wages. So the helper's name is both misspelled and the wrong concept, and anyone reading "total minus subject" gets a confusing picture. I want to rename it to GetStateTaxableWagesForSUI and leave its behaviour alone.

A wrapper under the old name would keep the misleading spelling around, so I'd rather rename it outright. That means the definition and every caller change together: AK, NH, MI, UT, MT, NY, MODES, NE, SD, VA, KS, WI and this one. The arguments, including the trailing Nothing, stay exactly as they are. The build should flag any caller I miss. A test should confirm that TextBox15 and the derived excess figure in TextBox14 are unchanged for a sample quarter.